Filtering levels by difficulty does nothing. The level list lookup accepts a difficulty value but drops it, so callers asking for one difficulty still get every level. Requests should narrow results by difficulty when a non-empty one is given, like the other filters already do.

Right now `Read` on `LevelApiRequester` takes a `difficulty` argument, and its doc comment even admits it is accepted but not sent. It builds a flat list of alternating keys and values for the non-empty filters, with `group` appended last and possibly others before it, and passes that array to `_backendApi.Get`. Because difficulty never gets into that list, the backend cannot filter on it.

The fix follows the same pattern as the other filters. If `difficulty` is non-empty, append the key "difficulty" and then its value, and update the comment. I keep the `string.IsNullOrEmpty` guard so an empty or null difficulty still means no filter. I still need to check that the backend actually accepts a "difficulty" query key. A test should confirm that a non-empty difficulty sends the pair in that key, value order, and that null or empty sends nothing.